The generic GetCollectionFromSession<T> helper has a SystemView parameter, but passing SystemView = true does nothing. The collection is always narrowed by the security system's criteria for the session's user. Callers that need a system view over all rows, with only their own criteria applied, still get results cut down to what the user may see. SystemView should work here: when it is true, the security criteria are skipped, and the default behaviour stays unchanged for everyone else.

There are two overloads of GetCollectionFromSession<T>. The first takes a SystemView flag, but its doc comment admits that the flag is accepted and not forwarded. It calls the second overload with IncludeInTransaction fixed to false, and the second overload has no SystemView parameter at all. That overload always builds its XPCollection from SecuritySystem.GetCriteria<T>(ISession.UserId, AdditionalCriteria, ShowInactive, ShowArchived), so security filtering cannot be avoided. The cause is simply that the flag never reaches the place where the criteria are built.

I'll add a trailing SystemView parameter to the second overload, defaulting to false, and have the first overload forward it. When the flag is set, the collection uses AdditionalCriteria directly in place of the security criteria. I put it last so that existing positional callers of the IncludeInTransaction overload keep compiling and behave the same. The other option is to have the first overload build the collection itself, but that would duplicate the constructor and the sorting logic. One side effect needs to be clear: in system view, ShowInactive and ShowArchived no longer filter anything, because GetCriteria is what applies them. If AdditionalCriteria is null, the collection is unfiltered. I'll rewrite the doc comment, since it now only needs to say that IncludeInTransaction is fixed to false.

Adding an optional parameter might make some call sites ambiguous between the two overloads, so the build needs checking. Tests should show that a plain user's collection with SystemView = false still contains only the rows the user may see. With SystemView = true, the same user should get rows outside their security scope, with AdditionalCriteria still narrowing the result. The first overload should also be checked to confirm it passes the flag through.